The command wizard does not keep the folder description it is given. When the command manager then shows that folder's properties, its description field is empty. The Park and House wizards already keep theirs and their managers show it. The command wizard should behave the same way, so that a description typed in the wizard shows up in the manager.

Right now DlgWizCmd.InitFileNames only sets msgFileName and wizardExt. It sets no ini file name, so the wizard has nowhere to store the folder description, and nothing in it writes one. On the manager side, PropertiesCmd probably reads from a file and section that don't match either. So I give the wizard iniFileName "Cmd.ini". I also override SaveDescription to refresh the ini, write GetFolderDescription() into it, and flush, guarded by a null check on iniFile. I set PropertiesCmd to use Cmd.ini with section key "Cmd". I still need to check that the section and key the wizard writes to ("Path"/"Text") are the ones PropertiesMain reads for the description. If they aren't, one side has to change.

The Park and House ini names change to mixed case, Building.ini and PPL_Line.ini. I still need to check that they match how the manager names those files. A theory test should pin down each case. It runs Park, House and Cmd, sets a description in the wizard, saves it, resets the manager's item, and expects the grid to show "Ordner".